After winning a stage and returning to base, the battle-field buff of the stage just won is left in place, so it stacks onto the next stage's buff. Entering Stage01_2 after clearing Stage01 should give the Warrior HP buff of Stage01_2 alone, which is -0.2. After a win and the trip back to base, the HP buff should be back to 0, just as after an escape. I also want a test that pins the hospital's full-HP roll on return to base: a hurt flight team can come back fully healed.

GoBaseRoomAnimation calls RemoveBuff on the target earth's battle-field information whenever the mode is not infinite, for a win as well as an escape. On a win, though, BattleManager has already called SetStageTargetIndex(index + 1) when it opens the win panel. By the time the player presses GoBaseRoom, GetBattleFieldInformation probably resolves to the next stage. So the removal hits the wrong stage: the won stage's buff stays, and the next stage's buff is the one cleared.

I could work out the previous index inside GoBaseRoomAnimation, but that ties it to how the index advances. I'd rather remove the buff in BattleManager right after WinPanelOn and before the index moves, while it still points at the won stage. Then GoBaseRoomAnimation skips RemoveBuff when isWin is true, so nothing is removed twice. The escape path and infinite mode keep the behaviour they have now.

The tests pin three things. Entering Stage01_2 gives a Warrior HP buff of -0.2 within a tolerance, which shows that nothing from Stage01 stacks onto it. A second win followed by GoBaseRoom in the escape test brings hp.GetBuffValue() to 0. Separately, I want a test that the hospital's full-HP roll refills hurt heroes after an escape. It uses Stage01.IsClear so the team gets hurt, and a fixed Random seed so the roll lands under the 1% level-1 chance. For that, the test scene builder has to treat components it auto-adds for "my" fields like other built objects: add them to made and queue them for wiring. Otherwise the added component probably never gets its own references set, and the hospital path may not run in tests. The seed choice is fragile if the order of random calls changes, so I should note that in a comment.